With the interface set to English, connecting to the controller never draws the waveform. After a successful open, the waveform curve stays empty, while the Chinese interface plots it. English users should see the selected channel's live waveform after connecting, the same as Chinese users.

The connect handler has two language branches. The Chinese branch sets IsPolling, enables tmrMain, enables timer2 and disables timer1 before it reports "串口打开成功 ". The English branch sets IsPolling and enables tmrMain. It then disables btnStartComm and shows "Open success ", but it never touches timer2 or timer1. timer2 probably drives the waveform plotting, so in English nothing draws. I'll give the English branch the same two timer lines so both languages leave the same timers running. I'll also drop the comment that described the old asymmetry. Factoring the shared setup into one helper would be cleaner, but I'm keeping this fix small.

The English connect test needs a clean starting state, so it disables timer2, clears the curves and selects the first tab before connecting. Otherwise state left over from earlier steps could mask the bug. The test should assert that timer2 is enabled after the connect. It should also wait until the first curve exists and has points, not just check once, because plotting happens on timer ticks.